The FISTS award report does not correctly identify the highest-scoring day. It should pick the day whose final total points are greatest, so the reported best day, date and closing QSO reflect each day's full result rather than some partial or intermediate figure.

Right after AddReport(this.ReportTitle), the code loops over days.Values, sorting each day's QSOs by start time and walking through them. The highest-scoring fields, HighestScoringPoints, HighestScoringDate and HighestScoringQso, should come from each day's final score. Whatever the existing per-QSO loop does with them needs a look, because it may record a value part-way through a day. I'm adding a separate pass before that loop. It resets the points to 0 and the date to DateTime.MinValue, then scores each day using calculateDayPoints with the day's count and its first and last QSOs after sorting. When a day beats the current best, it keeps that day's last QSO and its date.

Days with fewer than 2 QSOs are skipped, since their first and last QSO would be the same. Because the comparison is a strict greater-than, a tie keeps the earlier-visited day. If the main loop still sets these fields, it has to stop doing so or it will overwrite this result. A test should have one day whose final score is highest and check that its date and last QSO are the ones reported.